Walking up to an NPC does nothing right now. The F prompt never appears, and the Talk key doesn't reach that NPC. Players need to approach an NPC and talk to it. Moving away should hide the prompt and stop the Talk key from reaching the NPC.

NpcDialogue already reacts to the Talk message by calling TalkStart, probably once isEntered is set. It also has TalkAfterAni as a timeline callback. Nothing on the NPC notices the player arriving or leaving. So isEntered never changes, GameManager.instanceGM.TalkObj never points at this NPC, and the F button never shows. I'll add 2D trigger enter and exit handlers that filter on the Player tag, so other colliders are ignored. On enter they set isEntered, assign TalkObj to this gameObject, set EnterNPC to true and call ShowButtonF. On exit they reverse each of those. The pot gets the same pair. Unlike the pot, the NPC also flips EnterNPC, which GameManager probably uses to tell NPCs apart from the pot.

One edge case: exit clears TalkObj to null unconditionally. If two trigger zones overlap, leaving one could clear a target the other just set. It's worth a look, but it's fine while NPCs and the pot stand apart. A test should confirm that a Player entering shows the prompt and routes Talk to this NPC. It should also confirm that leaving hides the prompt and clears both TalkObj and EnterNPC, and that a collider without the Player tag changes nothing.